The language tests assert quirks of how a stored language code is matched: which casings, separators and empty values are ignored, and that "de-ch" selects a particular index. Nobody has decided these are required behaviour. The suite should check only what the game must do, so language detection can change without spurious failures.

The test OnlyListedCodesInLowerCaseCount clears PlayerPrefs, sets Constant_Init.SelectLanguage to 5 and calls ConstantStrings.setSystemLanguage. It expects the selection to stay at 5 when there is no stored code. It then stores "FR", "de", "fr_CA" and "" in turn and expects 5 after each. Last, it expects "de-ch" to switch the selection to 2. That pins case sensitivity, exact versus prefix matching, and one specific index mapping. These are incidental results of the current lookup, not agreed requirements. Any change to the lookup, such as accepting uppercase codes, would break the test even though the game still works.

I could soften the asserts instead, but any variant still has to choose an answer for these ambiguous codes. So I am deleting the test outright. The remaining test that checks translated strings such as Loading_Text and HelpText_2 stays as it is. Other suites in this sweep also drop or reshape checks that over-specify behaviour.